In Enemy, the field that remembers the enemy's starting layer is named as if it held a sorting layer. It actually stores the physics layer from gameObject.layer. Rename it so the name says what it holds and readers stop misreading how death and respawn restore the layer.

The private int field is set in initialisation from gameObject.layer. A comment above that assignment already has to explain that it is the physics layer and not a sorting layer, and that death moves the object to "Dead" while spawn restores this value. On spawn the same field is written back to gameObject.layer, next to the code that resets the physics material and the light state. The name startSortingLayer contradicts both uses. Anyone touching renderer sorting could easily pick the wrong field or assume the sorting order gets reset.

I'm renaming it to startLayer, which matches the name gameObject.layer. This is better than leaning on the comment or switching to a sorting-layer type, because behaviour should not change at all. The field is private, so only this class references it. No subclass can use this field, because it is private, so no subclass will fail to compile. No test change is needed beyond confirming the enemy still returns to its original layer after death and respawn.